The transform power in TransformPowerControl never ends. Once it starts, it keeps scanning and rolling items in range indefinitely, and its effect object stays in the scene. The power should last only for its intended duration, existTime. After that, both the effect and the behaviour should go away, consistent with the other transform powers.

Right now Start grabs the effect object through a callback and schedules OnUpdate with InvokeRepeating every 0.05 seconds. OnUpdate scans the items in range and clears isStart, but nothing counts elapsed time against existTime. Because of that, the repeat never stops and the effect is never removed. The carrot and sword controls have the same gap, so I'm fixing all three the same way. At the end of each OnUpdate I add the scan interval, 0.05, to time. Once time exceeds existTime, I destroy effectObj if it exists and then destroy this component, which also ends the repeat. I'm keeping the accumulator in step with the InvokeRepeating interval instead of switching to a coroutine or CancelInvoke, so it matches the sibling controls.

The null check on effectObj matters because the effect may not have loaded yet when the power expires. One caveat: time already counts the current tick, so the last tick can happen up to one interval before existTime. A test should confirm that the component and its effect are both gone shortly after existTime, and that scans continue before that point.